The ARM9 function set does not build as one assembly. Several files each declare `Funcs.Original`, and at least one declares it or `Funcs` without `partial`, so the declarations clash. The closing `WriteCPSR` calls that restore the Thumb bit from R14 are also written inconsistently. They use mask or mode symbols and named arguments that differ from file to file and probably do not all resolve. I want every file to compile together and every one of these returns to restore the Thumb bit the same way. Until then, none of these functions can run.

Each function in this file ends by copying bit 0 of R14 into CPSR bit 5, the T bit, before it returns. It does this with `ctx.WriteCPSR`, clearing 0x20 from the current CPSR and OR-ing in the shifted link bit. There are six such exits, on the hit path, the miss paths and the smaller helpers after them. Every one passes `CpsrWriteMask.All` as the second argument. The file wraps everything in `public static class Original` nested inside `public static partial class Funcs`.

The build breaks for two reasons. First, `Original` is declared in many files, and here it lacks `partial`. One other file even declares the outer `Funcs` as non-partial. C# will not merge these, so the declarations collide. Second, the second argument to `WriteCPSR` is spelled a different way almost everywhere: `CpsrWriteMask.All`, `CPSRFlags.All`, `LibRecomp.ARM9.CPUMode.System`, and named arguments `flag_mask:` and `write_mask:`. Those two names cannot both match the real parameter, and probably neither does. Some files also build the first argument from `PSR.T` or `Mode.Thumb`, and one passes `isThumb:` to `CPUTiming.FetchCycles`. I don't expect those symbols to exist in the library as spelled, so they need checking.

I could add an enum or constant named `CpsrWriteMask` with an `All` member and point the other spellings at it. But other call sites use a plain positional `0xFF`, and several files use that already. So I will make every `Original` and `Funcs` declaration `partial` and write the mask as a positional `0xFF` everywhere. That means one form and no dependence on enum names whose existence I can't vouch for. Where files build the T-bit expression from `PSR.T` or `Mode.Thumb`, I will use the literal `0x20u` and `1u`, and I will drop the `isThumb:` name for a positional `true`. The `CPUMode.System` case matters most. It passes a mode value where a write mask belongs, so swapping it for `0xFF` fixes the meaning as well as the build.

Behaviour should not shift from this. Bit 5 sits in the low byte, so a `0xFF` mask still covers the bit being updated, and one comment elsewhere says only the low byte is written. Every other CPSR bit passes through unchanged because the value is built from the current CPSR. If `CpsrWriteMask.All` was ever meant to cover more than the low byte, I would want to know. But nothing in these exits changes bits outside that byte, so I don't see a difference. Mode bits also live in that byte and are written back with their current values, which is harmless. This file's `L_02073962` and the other labelled blocks keep their flow exactly as they are.

Other files beyond these need the same treatment, so I will sweep for any remaining `class Original` or `class Funcs` without `partial` and any named or enum second argument to `WriteCPSR`. A test should confirm that the whole ARM9 set compiles into one assembly and that functions from different files resolve under `Funcs.Original`. It should also check that a return through an R14 with bit 0 set leaves CPSR bit 5 set, that bit 0 clear leaves it clear, and that the other CPSR bits are unchanged.